BaseScreen keeps per-screen fields for skippability and swipe sensitivity that no screen is meant to vary. They suggest configurability that doesn't exist and invite accidental changes. Every screen should simply be non-skippable, always enter the history, and share one fixed swipe sensitivity.

Right now BaseScreen stores m_bSkippable, initialised to false, and m_fSwipeSensitivity, initialised to 10f, as protected fields. IsSkippable and GetSwipeSensitivity just return them. Because they are protected and writable, any subclass could change them, yet the intent is that no screen is skippable and all screens share the same threshold. This is the same kind of cleanup as dropping AchievementManager's separate m_bLoaded flag in favour of checking m_arrAchievements directly: state that can only hold one meaningful value, or that duplicates other state, should go. My plan is to have IsSkippable return false outright, with a doc comment saying every screen enters the history, and to move the sensitivity into a private const.

Before I remove the fields I still need to check every screen subclass. If any of them assigns m_bSkippable or m_fSwipeSensitivity, it will stop compiling. Worse, removing the field would change how that screen behaves, so I have to find those cases first. Callers of IsSkippable and GetSwipeSensitivity keep the same signatures. A test should pin down that IsSkippable returns false and GetSwipeSensitivity returns 10 for a plain screen and for each subclass.